The P/Invoke declarations on the internal Module class have meaningless managed names such as MediatorAction1–6, MediatorQuery1/2, GetNativeText1–5, SessionQuery1/2 and NativeRoutine1/2. One is actively misleading: the import bound to "MediatorProcessCommands" is called DestroyDisplayMediator. Anyone reading the display-mediator and session wrappers has to cross-reference each call to learn what it does. Please give these imports managed names that say what they do. The native library and its exported symbols cannot change, so every call must still reach exactly the same native function as it does today.

Right now most of these externs use a bare [DllImport(Lib)], so the runtime looks up the native symbol using the C# method name itself. MediatorAction1, GetNativeText3 and the rest serve as both the managed identifier and the export name. The one exception is DestroyDisplayMediator. It already carries EntryPoint = "MediatorProcessCommands", so its managed name has nothing to do with what it calls. The startup loop calls it with null between NativeRoutine4 and NativeRoutine3, and that reads as though a mediator were being torn down on every iteration.

The underlying problem is that the managed name and the native symbol are tied together. I can't rename the exports in the native library, so I have to separate the two. For each declaration I'll set EntryPoint to exactly the string the method name supplies today, then give the method a descriptive name. The wrappers tell me what each call means: the one behind Show becomes Mediator_Show, IsVisible's becomes Mediator_IsVisible, and so on through EnableButtons, SetCommPort, the redraw pair, QueryFPS, SetWindowTitle, TakeFocus, HideMessagePane, the two error-text getters, the PM label and version getters, and the two session queries. The mediator-bound functions get a Mediator_ prefix and the session ones a RowSession_ prefix, so the target type shows at the call site. The misnamed import becomes Mediator_ProcessCommands. Its EntryPoint already exists, so only its name changes.

I could instead keep the opaque externs and add small well-named wrapper methods over them. That doubles the declarations, and the cryptic names would still be callable and would keep getting used. Renaming with an explicit EntryPoint is the pattern this file already uses for the mediator import, so following it keeps one declaration per native function and leaves nothing opaque behind.

The main thing to get right is that each EntryPoint string matches the old method name character for character. One typo only fails at runtime, as an EntryPointNotFoundException, the first time that path runs. Charset and spelling rules are unchanged, so the runtime searches with the same string it uses now. Signatures, attributes and return types stay as they are. This is purely a naming change, so I won't touch any conversions the wrappers do with the results. I also have to avoid name collisions. GetPMLabel, GetPMHardwareVersion and similar names are also instance methods on the managed mediator wrapper. They live on a different class, and calls inside the wrapper already qualify the extern with Module, so that should resolve fine, but I'll check it compiles cleanly.

Every caller has to move to the new names in the same change. That means the display-mediator wrapper, the session wrapper's IsRunning and GetStatusCode, and the startup loop that calls the process-commands import. The callers of StartDiscovery, StopDiscovery, GetPMStatus, GetPMSerialNumber, GetPMScreenContentVersion, Mediator_SetChallengeMode and Mediator_SetDistanceLimit still need a look to confirm none still use an old name. The compiler will flag any I miss, which is one reason to rename rather than alias.

Beyond a clean build, a test should pin down the binding. It can reflect over Module's extern methods and assert that each renamed one carries the expected EntryPoint value. Where the native library is available, it can also call Marshal.Prelink on each method so that every symbol resolves without invoking any native code. That catches a mistyped entry point before it can surface in a live session.